The active-ships player metric is out of step with the current sector API. It listens through the sector's `CsReference` wrapper and only counts orbit objects that carry a `Ship` component. The metric should follow the sector's own orbit-object notifications and object list, and count any spacecraft. Player progress for active ships then comes from the same ship and sector model the rest of the game uses.

Today, `PlayerMetricActiveShips` takes the player's `CachedSector` and hooks `OnOrbitObjectAdded` on `sector.CsReference`. It unhooks through the same path. At load it walks `CsReference.SectorObjects`. Each added object bumps `CurrentProgress` and calls `ProgressUpdated` when `TryGetComponent` finds a `Ship`. I want the metric to talk to `GameSessionSector` directly. That means subscribing and unsubscribing on `SectorOrbitObjectAdded`, seeding from `SpaceObjects`, and testing for `SpaceCraft` rather than `Ship`, so any kind of craft counts. I keep the handler signature `(GameSessionSector, OrbitObject)` and hope the event matches it; that still needs a check.

The surrounding support is being added in other partials. `PlayerRef.Player` resolves to `Player.Local`. `CachedSector` falls back to `GameSessionSector.ClientSector`, and `CurrentProgress` and `ProgressUpdated` map onto `progress` and `CheckProgress`. So the null check on the sector rarely trips, because the fallback usually supplies one. I need to confirm that `SpaceObjects` holds `OrbitObject` instances.

A test should cover three things. First, after load, adding an orbit object with a `SpaceCraft` component raises progress by one, and adding one without it does not. Second, craft already in `SpaceObjects` at load are counted. Third, after unload, new objects no longer change progress.